The blueprint windows tint their subtitle captions ("Draw a build from your ward…", "Drag the picture to turn the build.", "Pick the one to lay out where you stand.") with a literal hex colour. The same dim caption colour is also typed by hand in the finder, battleground and mastery screens. Make the blueprint windows take that colour from the shared UI theme, so a palette change reaches every screen and nothing drifts out of step.

In the blueprint UI, three title calls pass a subtitle through Theme.Tint with the literal "#ada18c": the main Blueprints window, the viewer window, and the chooser window opened by the lay-out flow. That same literal, with "#ffd47a", "#e65242", "#73d161" and "#807869", is scattered across the other UI screens. If the dim tone is ever adjusted, every copy has to be found by hand, and one stray copy leaves a window a slightly different shade from its neighbours.

The theme is gaining named hex strings for these roles: HexDim, HexGold, HexBad, HexGood and HexMuted. I'm swapping the blueprint's "#ada18c" for Theme.HexDim. I'm keeping the hex-string form rather than switching callers to Color values, because Theme.Tint takes a hex string for rich-text markup. Changing its signature would ripple much further than this cleanup needs. The constant has to hold exactly "#ada18c" so nothing visibly changes. Colours with no named role, such as the mastery screen's "#52ebcc" pending tint, stay literal for now. The same substitution is going into the finder, battleground and mastery screens. Other screens probably still carry literals and need a look.

There is little behaviour to test. A small check that Theme.HexDim equals "#ada18c" would pin the palette. A grep for remaining "#ada18c" literals in the UI folder would confirm nothing was missed. Opening each blueprint window should show the same caption colour as before.